The block and TRY/CATCH statement parsers are hard to read and maintain. Every call they make into the SQL parser goes through members with long, meaningless letter-string names: reading the current token context, pushing and popping contexts, testing the current token, demanding an expected keyword, advancing. The call sites, and the comments that echo them, give a reader no hint of what each step does. I want these parsers to call the parser's members by descriptive names, consistent with the other statement and function parsers. Parsing behaviour, error reporting and the TRY/CATCH boundary must stay exactly as they are.

Two parsing routines live here. The plain block routine reads the parser's current token context and picks a statement type from it: stored function, one other case, or the default block statement. It then pushes a UsualText context and reads nested statements until END or the end of input. It pops the context in a finally block, checks for END and advances with false. The TRY/CATCH routine advances with true and reads the TRY body. It then demands END, TRY, BEGIN and CATCH in that order, advancing after each check. Next it records the boundary from SubQueryCount, reads the CATCH body, demands END and CATCH, and finally advances with false. The logic is sound. The problem is that every parser member it touches has an opaque name such as DIJFGNEAOKKJLFJEDHBEICLGNKIGDCNOFBLH or IIOKFIOABFMIDFHJDEKAMLLJALIKHJBAEMJD, so a reader has to lean on the comments to follow it.

The fix is to give those members descriptive names and use them here. The context accessor becomes CurrentContext. Context push and pop become PushContext and PopContext. The end-of-input test becomes ScanStatements, the current-token keyword test becomes CheckTokenCurrent, the keyword demand becomes ErrorExpected, and the advance becomes MoveNextToken. The context accessor is currently called as a method. I'll expose it as a property, because it only reports the parser's state. The other members stay methods, since they advance the parser, change its state or raise errors. I'm keeping the existing arguments, including the true/false flag on MoveNextToken. I'm not converting that flag to an enum or splitting the method in two, because that would change behaviour along with the names, and this is meant to be a pure rename.

The rename has to cover the whole parser class, not just this file. The parser type itself has to expose the new names. Every other caller also has to switch over: the CAST function parser, the UPDATE-style parse with its table name and SET list, the GROUP BY check, and probably more besides. A partial rename won't compile, so I'll let the compiler find every remaining call site. Some neighbouring types can get readable names at the same time, such as the token type with GetTokenType, GetValue, GetLineNo and GetSymbolNo, and the result column with GetAlias and GetSignature.

The trailing comments after the switch and the while loops repeat the controlling expressions. I'll rewrite them with the new names so they don't keep the old strings alive. The explanatory comments should stay. One says the context must be read before the UsualText push. Another says the pop in finally runs even when a nested statement fails. A third notes that only the last advance after the closing CATCH passes false. All three still describe the code accurately.

The risk in a rename like this is an accidental reordering or a swapped member. The order that matters: read the context, then push; put the pop in finally before the END check; record the boundary after the advance past CATCH and before any CATCH statement is added. I'll check that each new name maps to the same member as before. In particular, ScanStatements must keep the end-of-input meaning and CheckTokenCurrent the keyword test.

Tests should pin the behaviour down. A BEGIN…END block should build the statement type chosen by context, and an empty body should add nothing. A missing END should raise the expected-keyword error, and the context should be popped even when a nested statement throws. For TRY/CATCH, two TRY statements that each add one sub-query should record a boundary of 2. An empty CATCH body should leave the boundary equal to the final count. A malformed separator such as END CATCH in place of END TRY should fail at the TRY check.